Several methods in the main form class still carry opaque placeholder names such as method_43, method_140 and method_21. This makes the login, prize-refresh and configuration flows hard to follow and maintain. They should have descriptive names that say what each one does, with behaviour unchanged.

Here the form calls method_43 after resetting the PT login status, method_140 at the start of method_50 before the optional account refresh, and method_21 after the platform line is updated and the lottery combo is reset. Those names tell a reader nothing. The class is partial and spread over several files, and other call sites use the same methods: method_21 when the lottery config is missing, method_45 in method_103, method_72 after the simulated-mode toggle, and method_46, method_113 and method_118 during login. So the renaming has to happen across every file at once, or the build breaks. I'm choosing RefreshPTLogin, TJRefereshPrize and InitConfiguration. TJRefereshPrize keeps the existing "Referesh" spelling on purpose, so it matches whatever convention the definition site already uses.

I could wrap the old methods in new-named forwarders instead, but that leaves two names for each method and doubles the confusion. A straight rename is cleaner. The risks are reflection or string-based lookups of the old names, which I should grep for, and stale comments such as the one that still mentions method_118. There is no behaviour to test beyond confirming that the project compiles and that login, the line update and the prize refresh still run the same sequence.